The rolling exit's ExitAction drops any result actions passed in by callers and keeps only the roll, so follow-up actions never run. A recursive exit pass also treats its own skipped orders as working, which can leave it waiting on itself. Both need fixing so rolls complete correctly.

The rolling exit overrides ExitAction but calls the base with only a new RollPosition and ignores the resultActions parameter entirely. Anything a caller chains after the exit is silently lost. I want the roll to come first, with the caller's actions after it. That means building an array that starts with the RollPosition and concatenates resultActions, which needs System.Linq. I keep the roll at the front rather than appending it, so the roll comes before the caller's actions.

In the working-order scan, working_found is set as soon as context[key] is null. That happens before the check that skips, in a recursive pass, orders whose Comments equal this exit's Comment. So an order that is deliberately not waited on still marks the scan as having found working orders. I move the flag inside that condition so it tracks only orders actually added to the context. A test should cover a recursive pass where only self-commented orders remain, and confirm working_found stays false, plus a test that confirms passed-in result actions run after the roll.